When the setup tool cannot find a user data location (for example, when the Steam client has quit), pressing Apply or Launch fails badly instead of handling it. What I want: if the settings cannot be saved, Apply stays enabled so the change is still shown as unapplied, and Launch does not start the game with settings other than those on screen.

Right now SaveConfigFile passes ConfigFilePath straight to File.Create. As I understand it, ConfigFilePath is null when there is no user data path, which probably happens when STEAM_USERDATA is unset. In that case File.Create throws, so neither caller handles the missing path. ApplyChanges and LaunchClick both treat the save as something that always succeeds. ApplyChanges disables ApplyButton afterward, and LaunchClick goes on to build the jetsetradio.exe process.

I'll have SaveConfigFile read ConfigFilePath once into a local and return false when it is null, without creating any file. It returns true after the writer closes. Catching the exception in each caller would also work, but an explicit check states the intended case and does not hide real I/O failures. Only the missing path becomes a normal outcome. ApplyChanges disables the button only when the save succeeds. LaunchClick returns before starting the process when the save fails. This keeps the game from running with stale settings. The record layout comment stays as it is, with a short note added about the missing-path case.

Tests should cover two things. First, after a successful apply, clearing STEAM_USERDATA and changing a setting leaves Apply enabled after a click, and the config file keeps its earlier bytes. Second, clicking Launch with the variable cleared starts no game. Then a later launch with the variable restored still works.